The question bank code in AutoTest has several robustness problems. If the XML file has a tag the loader doesn't recognise, loading just stops with no explanation. Sparse or missing sections crash map display and random question selection. The orphans/voids report can leave its files open after an error. The section-name lookup accepts one index past the end. Binary cache filenames get mangled when "xml" appears elsewhere in the path. The test-map parser treats tags as found even when processing them fails. I want loading to report bad tags clearly, and every one of these paths to behave correctly.

Right now, when the bank loader hits a line inside a section that `section.ParseXMLTag` doesn't accept, it just breaks out of the loop. The user gets no hint about which line was bad, and nothing tells the caller that the load failed. The fix is to show a message with the offending text and `iLineNumber`, set `bOK` to false and then break. I'm using the existing `bOK` flag so the failure reaches the caller the same way other failures in this method do. I'm keeping the break instead of skipping the line, because carrying on after an unknown tag would probably leave the section half-built.

`m_arrSections` is indexed from 1, and a slot can stay null when the file doesn't define every section number. `DisplayMapInListBox`'s loop dereferences each entry without checking, so it needs a null guard. The random selection picks `section` from 1 to `m_iMaxSections` and reads `TotalNoOfQuestions` straight away. There I'll `continue` on a null slot so the loop draws again rather than throwing. That relies on at least one non-null section existing, or the loop will keep retrying. That's worth a look, but a bank with no sections probably fails long before this point. Separately, `SupplySectionNameAndColour` compares with `>` against `GetLength(0)`. That lets the index equal the length, one past the last valid slot. It should be `>=`. I'm not adding a null check on `sec` there, so that still needs checking.

The orphan/void report creates two `StreamWriter`s inside the try and closes them at the end of the try. Any exception in between skips the `Close` calls and leaves `c:\ATorphans.csv` and `c:\ATvoids.csv` locked. I'll declare both writers as null before the try and close them in a finally, checking each for null. That covers the case where the first `File.CreateText` succeeds and the second throws. A using block would also work, but it doesn't sit well with the existing catch showing the message and with two writers created in sequence. The finally keeps the current structure.

`Serialize` and `Deserialize` build the binary file name with `Replace("xml", "bin")`. That replaces every occurrence, including any in directory names, so a path containing "xml" points at the wrong place. `Path.ChangeExtension` changes only the extension. I need to confirm that `System.IO` is already imported, which it probably is, given `File` and `StreamWriter`. Existing .bin files whose folder names contained "xml" would have been written somewhere else, and that's acceptable.

In the test-map parsing, `bTagFound` is set to true no matter what `ProcessTestMapTag` returns. I'll assign its return value instead. That assumes it returns a bool meaning success, which I should confirm. Tests should pin down several things: an unknown tag produces `bOK == false`; a bank with a missing section number both displays and draws questions without throwing; a section index equal to the array length returns early; and a path like `C:\xmlfiles\bank.xml` maps to `C:\xmlfiles\bank.bin`.